Several test classes each carry their own private copies of the same small helpers: reading a colour's hue, tapping a key, and setting up a non-critting Seven or a high-health monster. These copies should live in one shared place, so tests stay consistent and a fix lands everywhere at once.

SkinsTests declares a private static Hue that calls Color.RGBToHSV and keeps only the hue. PresentationTests has an identical Hue and also a Tap helper that presses a key and then runs three frames. SevenJobTests has its own Tap, plus Seven(), which zeroes baseCrit and recalculates stats, and Tank(), which builds a monster with 5000 health. I am moving all of these into the shared Game helper: Hue, Tap, a crit-free PlaySeven, and a health argument on Monster. Each test then calls Game.Hue, Game.Tap and so on instead of its local copy.

In this file that means deleting the local Hue and pointing the tracer colour assertion at Game.Hue, with the precision of 3 kept as it is. Because PlaySeven now zeroes crit for every caller, I should check that the skin tests don't rely on crits. No new test is needed. The existing assertions, if they still pass, are what show the shared helpers behave the same as the local ones.